In the Coletivas screen, when the user picks an item in the list after having picked another, the value fields do not fully refresh. The calculation value from the previously chosen item stays on screen, and pressing OK then saves that stale value onto the newly chosen item. Selecting an item should show that item's own reference and calculation values, and OK should save exactly those values.

The loading code fills the value fields from the selected EvtosProgramados. In the branch that loads the reference as sexagesimal hours through valorReferenciaTextBox.ToHoras, valorCalculoTextBox is never set. So it keeps whatever the previous item left there, for example 30 from item 3 when item 2 is chosen next. The other branch sets only the calculation field and leaves the reference field stale. In both branches I want to load the reference and the calculation values together. The fix is to call ToValor with ValorUnicoCalculo in the hours branch, and to call ToValor with ValorUnicoReferencia in the other branch. I prefer that to clearing the fields before each load, because clearing alone would still leave one value unset.

The rule-based field configuration also calls Editor.GetRegraDescricao. It probably can return null for a rule it does not know, and that would break the selection before the values are shown. I want an early return there when it is null, so the loaded values stay as they are. The test opens the Coletivas mode and selects item 3, checking a calculation value of 30. It then selects item 2 and checks that the reference shows "10:00" and the calculation is 0. Finally it presses okLanctoButton, expects no messages, and confirms that item 2 is saved with ValorCalculo 0.